Inventory adjustment lines that carry a value change are being imported wrongly. A line with a new quantity and a new value comes out as a quantity-only adjustment, so the value is silently dropped. A line with a value difference is only treated as a quantity-and-value adjustment when new quantity, quantity difference and value difference are all filled in. Even then, the value difference never makes it into the output. Lines should become a quantity-and-value adjustment whenever any quantity field and any value field is supplied, so that imported valuations match the source data.

After the lot-number case, the line transformer now chooses between `QuantityTypeNormal` and `QuantityValueTypeNormal` using only `ValueDifference` to decide whether a value is present. `NewValue` is never looked at in that decision. So a line with `NewQuantity` and `NewValue` but no `ValueDifference` satisfies the quantity-only condition, and its value is lost. The second branch is stricter than it should be: it needs `NewQuantity`, `QuantityDifference` and `ValueDifference` all present. A line with just one quantity field plus `ValueDifference` matches neither branch, and I still need to check what the remaining code does with it. Inside that branch, `ValueDifference` is only appended when `ValueDifference` itself is empty. Since the branch already requires it to be non-empty, that element is never emitted.

My fix is one flag for "some value field is present", true when either `NewValue` or `ValueDifference` is non-empty. I use it in both conditions, so the quantity-only branch means "any quantity, no value" and the quantity-and-value branch means "any quantity, any value". The two become exact complements once some quantity field is present. I prefer this to extending `isValueDifference`, because that name would then mislead readers.

Inside the quantity-and-value branch, I mirror how quantities are already handled. `NewQuantity` wins and `QuantityDifference` is the fallback only when `NewQuantity` is empty. In the same way, `NewValue` is appended, and `ValueDifference` is appended only when `NewValue` is empty. That matches the pattern the quantity pair already uses, and it stops both value fields from being sent together. It also means that when both are supplied, `ValueDifference` is dropped on purpose.

Edge cases: a line with value fields but no quantity fields still matches neither branch. This change doesn't touch that path, so whatever handles it later should be checked. Lot-number lines keep priority and are unaffected. Tests should cover:
- `NewQuantity` with `NewValue`, which should produce `QuantityValueTypeNormal` containing `NewValue`.
- `QuantityDifference` with `ValueDifference`, which should produce that type containing `ValueDifference`.
- Both value fields present, where only `NewValue` appears.
- Quantity with no value, which still produces `QuantityTypeNormal`.